The mag commander no longer compiles against the shared model. The connection-status, sampling-state, sync-device, mag-type and sensor-type values it uses have been consolidated into one common set of definitions with different member names, and PolSea is no longer a mag type. The commander needs to be brought onto that common vocabulary so the project builds again and every component reads device state with the same meaning. Behaviour should stay the same for the remaining mag types: time setting, depth zeroing, RF toggling, sampling start/stop and GPS sync.

The commander still refers to the older enum members: `SyncDevices.BobManualTimeSync` and `MagInternalGps`, `MagType.Array` and `MagType.PolSea`, `DeviceConnectionStatus.Responsive`, `UnResponsive` and `DisConnected`, `SamplingState.Sampling`, `Idle` and `Restarting`, and `SensorType.Gps`. The shared definitions now use different names, and the neighbouring responder, the MagSyn2 commander and the device proxy are being moved to them at the same time. Until this class matches, nothing builds. Most of the work is a rename, but a few spots need more care than swapping one name for another.

The renames map directly. The manual time setter becomes `SyncDevices.Manual`. The pod-array branch in zero-depth becomes `MagType.PodArray`. The onboard GPS check becomes `SensorType.GPS` and records `SyncDevices.IntegratedGPS`. For connection checks, Responsive becomes `Connected`, UnResponsive becomes `NoResponse` and DisConnected becomes `Disconnected`. The "connected" guard still accepts both Connected and NoResponse, so a mag that has stopped answering can still be woken, and the "responsive" guard still accepts only Connected. For sampling, the "already sampling" test becomes `SamplingState.On` and the stop path sets `SamplingState.Off`. This matches how the responder treats cycling-off as Off.

PolSea goes away as a type, so its special cases have to go too. In zero-depth it had its own path: turn RF on directly, then finish zeroing after 200 ms. In the RF toggle it sent "R" rather than "r" when RF was off or unknown, because its firmware has no toggle command. With no PolSea type left, zero-depth always toggles RF and falls through to `CheckRfAndZeroAfter` with `AppSettings.CheckRfResponseTimeOut`. The toggle method keeps only the delayed-off branch and the plain "r" toggle. I could keep the branches behind some other check, but nothing in the model can identify a PolSea any more, so dead branches would only mislead. I should search the project for other PolSea references, since removing the enum member will break them as well.

The awkward case is the guard in start-sampling. It used to keep a `Restarting` state rather than overwrite it with Starting. The common sampling states do not appear to include Restarting, so the nearest compile-safe condition compares against `Starting`. That makes the guard close to a no-op: it skips setting Starting only when the state is already Starting. The comment above it still talks about Restarting, so it is now inaccurate, and it is worth checking with whoever owns the sampling states whether a restart state should be added back to the shared model.

Outside this class, the proxy code moves to `SerialPortType.None` and `COM` and maps its old NotConfigured states to Disconnected. The responder uses `LogCategory.Warning`, `MagType.SeaSPY` and `PodArray` for the explorer zero-pressure handling, and `SyncDevices.Computer` for clock mode. I need to keep my mappings consistent with those so that, for example, a Disconnected status set by the proxy is the same value this commander rejects before sampling.

Tests should cover the following. Set Time leaves the sync device at Manual with auto-sync off. Zero-depth on a PodArray sends only for nodes with an enabled pressure sensor. Any other type clears `IsRfOn` and toggles RF. The two can-execute guards accept exactly the statuses described above. `IsOkayToSample` refuses when the status is Disconnected. Stop sets Off. A mag with an onboard GPS records IntegratedGPS and stamps `TimeSynchronized`.